The inspector interop for vgctrl40 is incomplete. From .NET, the inspector's Language setting cannot be read or set. Its OnResize event cannot be subscribed as an ordinary event. It also cannot be created with a plain "new". Callers need Language exposed with DispId 2 and OnResize usable as a normal .NET event, matching the control's own event surface. The delegate declarations also carry a stale "hidden" type-library marking that should go.

At present, IvgInspector declares only ShowPropertyList at DispId 1. A caller has no route to the inspector's Language property, which is an int at DispId 2. That property must go on both the interface and the class. On the class it needs InternalCall getter and setter, with [param: In()] on the setter, following the same pattern as ShowPropertyList.

The OnResize handler delegate carries TypeLibType 16 plus a comment claiming the type-library flag hides it. It is also ComVisible(false), so that flag adds nothing. I am dropping the attribute and correcting the comment. The other handler delegates get the same cleanup.

The delegate must keep its parameterless void signature so it still binds to IvgInspectorEvents.OnResize. For the event to be usable, I am adding an event interface that carries ComEventInterface and points at the existing provider, plus a CoClass interface that joins IvgInspector with that event interface. C# does not treat add_OnResize and remove_OnResize as event accessors, so the class needs an explicit event implementation that forwards to them.

A test should cover two things. Language must round-trip through get and set. Adding and removing an OnResize handler on a new vgInspector must advise and unadvise through the provider.